The test harness has two gaps. First, a test cannot set up server replies that have to be in place before the login handshake, because the constructor starts the server and logs in right away. Second, the label-reading helper only works when the UILabel sits on the named object itself. Labels on buttons and nested widgets often sit on a child, so reading those throws. Tests need both to check real prefab layouts and login-time state.

Right now TestGame's constructor loads replies.txt and then any extra reply files. After that it calls Server.Start and Host.Start with the account details, so the login runs before the test can call On. A reply that only matters during login, such as a status the game asks for at startup, can't be set by the test. I'll add a second constructor that takes an action and runs it after the reply files are loaded and before Server.Start. That ordering lets On calls override the file replies. The existing params-only constructor will forward null to it, so current callers don't change. A callback fits better than another reply file when a test needs to build its own override inline.

Label calls GetComponent<UILabel> and dereferences the result. That fails with a null reference when the label is on a child, for example button_1's text. Switching to GetComponentInChildren still returns the object's own label first when it has one, so callers that already work keep the same result. It still returns null when the object itself is missing. Tests should read a button's child label through Label, and should show that an On set in the callback is in effect during login.